The reflex growth view's data update code is hard to read. Local variables have names like num5, num6, num7, list, list2, reflexThresholdTympanometry2 and yAxisRange2. None of them says what the value means: the marked reflex, the first reflex, the window of charts shown in design mode, the inverted axis range, or a chart index. I want these locals renamed to say what they hold, so the windowing and axis-range logic can be followed and reviewed. Behaviour must stay exactly the same, with no change to what is charted or how.

The update method does several separate jobs. It picks the marked reflex, if any, and passes it or the whole growth test to base.UpdateData. It builds a ScaleRange from the enumeration default, overridden by the test's bounds when neither is NaN, or else by the first reflex's bounds. It orders that range into a DoubleRange. In design mode it selects at most three reflexes around the marked one. It then rebuilds ViewModels, one chart per selected reflex, and inverts the axis for Allegro devices when the polarity option is Downward. A later method finds a threshold's chart by its position in DisplayReflexes. The comments already explain all of this, but the code uses generic names: reflexThresholdTympanometry and reflexThresholdTympanometry2 for two different reflexes, list and list2, num5, num6 and num7, and num.

What makes it hard to read is only the naming. The design-mode window is the clearest case. Which of num5 and num6 is the start and which is the end can only be told from the loop bounds, and num7's meaning has to be worked out from its ternary. I will rename them to firstShownIndex, lastShownIndex and markedIndex. The reflex found by the Marked predicate inside the list becomes markedInList. The list copy becomes reflexes and the selection becomes shownReflexes. The two top-level reflexes become markedReflex and firstReflex. The negated range becomes invertedYAxisRange, and num in the threshold lookup becomes chartIndex.

I considered going further. The window could be computed with Math.Clamp, and the design-mode branch could use GetRange or Skip/Take instead of the ElementAt loop. I am deliberately not doing that. The commented examples depend on the exact current arithmetic: six reflexes with index 0 give 0..2, index 5 gives 3..5, index 2 gives 1..3, and an empty list gives 0..-1 so nothing is added. Rewriting the logic would put those at risk for no gain in a readability pass. The same goes for the non-design path. shownReflexes is simply assigned the same list object as reflexes, and I keep it that way rather than copying. Nothing else in the class should need to change, because these are all locals.

I will keep some details unchanged on purpose. The inverted range still takes minimum from yAxisRange before building the negated DoubleRange, and it is still disposed right after UpdateData. The bounds check in the threshold lookup keeps the same comparison, chartIndex >= 0 and chartIndex <= ViewModels.Count - 1. The lambda parameters stay as x, since they are short-lived and obvious.

One point needs care. markedReflex comes from growth.Reflexes, while markedInList comes from the ToList copy. They are computed separately, just as they are now, and I will not merge them. That would change evaluation order if growth.Reflexes were lazily enumerated. It probably is not, but I will not assume that.

Because behaviour must not change, any test should lock in today's outputs. In design mode, use four or more reflexes with the marked index at 0, at the last position, and in the middle. Also cover no marked reflex, where the window falls back to the last three, and fewer than four reflexes, where all of them are shown. The scale fallback order needs checking with NaN in one bound. Allegro with Downward polarity should still get a negated, swapped axis. A threshold missing from DisplayReflexes should not update any chart.